When a hero has no dance, signalled by a dance duration of -1, gaining the dance frenzy effect leaves the hero stuck in it. The hero never attacks again. The effect should end right away so the hero goes back to fighting, and a test should guard this.

Today `DanceFrenzy.update` returns `DANCE_DURATION != -1f && currentEffectTime + Time.deltaTime > DANCE_DURATION`. With the duration at -1 the first clause is false, so the effect never reports that it is done. A hero with no dance animation stays in the frenzy and stops attacking for good. In the effect code I plan to drop the sentinel guard and keep only the elapsed-time comparison. Elapsed time plus delta should always be greater than -1, so the effect ends on its first update. I prefer this to adding a separate "no dance" branch in `startEffect`, because the existing comparison already gives the right answer once the guard is gone.

For the test, I set the non-public static `DANCE_DURATION` to -1 through reflection. I arm a hero with bullets near a target and let it settle for a second, then grant `DANCE_FRENZY`. After a short wait I record the target's health, run two more seconds and assert that the health has dropped, which shows the hero is shooting again. The test never puts the static field back, so it still needs a look whether that leaks into other tests in the same run.